In the example scene setup, the ItemLoadingScreen's "Loading..." panel is built hidden, while the loading panel built just before it is not. Whatever is meant to show that item-loading panel leaves it invisible. Build the panel visible like the other loading screens.

The builder sets up the ItemLoadingScreen by creating a "Loading..." panel under it and assigning that panel to the screen's "panel" field through Set. It then runs the result through Hidden before assigning it. The earlier loading screen and the AlertBox, DialogBox and ConfirmationBox panels nearby get no such wrap at this point. So this one panel starts out hidden for no clear reason, and the screen probably ends up showing nothing or depends on something else to turn it on. I want to know whether ItemLoadingScreen shows and hides its own panel. If it does, Hidden at build time is redundant or fights with it.

The fix is to drop the Hidden wrap and assign the panel straight from Loading. I am not adding any visibility handling of my own. Hidden may still be used elsewhere, so I keep it. I should check that no other code expects the item-loading panel to start inactive. A test should open a scene that uses ItemLoadingScreen and assert that its panel with the "Loading..." text is active when the screen is shown.